Group bets placed through SendGroupBetRequest take chips from the balance but are never sent to the server when betting stops. Clearing leaves them behind, and doubling one can leave its doubled amount in the per-seat bets. Players lose chips for bets that never count. Group bets should double in place, be submitted at stop-betting, and be dropped by Clear.

Today SendAllBetRequest builds its array only from seatBetDict, so anything in groupBetDict is silently dropped even though its chips already moved from balance to inPlay. Clear empties only seatBetDict, so although the clear path returns inPlay to the balance, a stale group entry survives and would be sent later once I fix sending. In SendDoubleRequest the write-back to groupBetDict is guarded by isGroupKey(seat), which returns false for any game type it does not list. For such a game a group key's doubled amount falls through to seatBetDict, so it ends up in the per-seat bets instead of its own dictionary. Rather than growing isGroupKey's game-type list, I'll write back to groupBetDict whenever the key is not in seatBetDict. The key's actual location is the real answer to "where was it read from". I'll also update isGroupKey's doc comment, since it no longer drives that choice.

SendAllBetRequest then appends one entry per groupBetDict key after the seat entries. Clear also empties groupBetDict. The countdown keeps its decremented gameTime only in a local, so I'll also store it in the field, which is probably what lets stop-betting fire on time. The test should cover doubling a 10-chip group bet on "7". It must reach 20 in groupBetDict, stay out of seatBetDict, and leave the balance at 9980. After the timer runs, the sent bet must be seat "7" with 20. A cleared group bet must send nothing and restore 10000.